The Buy button in the VR menu does nothing when the player gazes at it and triggers. The purchase flow exists, but no store request is made, and the game never hears the store's answer, so the paid content can't be bought. Triggering Buy should ask the store. Only the store's reply should unlock the content and take the player into the purchased level.

Right now StartGame's raycast handling reacts to several tagged colliders, such as the "newgame" zoom button, but has no case for the "Buy" tag. Gazing at it and triggering therefore has no effect. Separately, Iap_config.Start is empty, so its successPurchase and purchaseFailedEvent handlers are never attached to GoogleIAB's static events. Even a started purchase would produce a result nobody receives. I'll add a "Buy" branch next to the existing tag checks. It calls Iap_config.BuyLvl only when Cardboard.SDK.Triggered is set, which matches how the other gaze buttons wait for the trigger. In Start I'll subscribe both handlers. Unlocking stays in those handlers rather than in the tap path, so the state changes only on the store's answer.

The test needs to check both halves. After pressing through to the menu and tapping Buy, the IAP_CHECK pref should still be 0 and the level should still be 0. The tap output should mention purchaseFailedEvent, which probably reflects the harness reporting the subscription or store call. The store can't answer in tests, so I'll invoke GoogleIAB's event backing fields through reflection with a small helper. I'll raise each store reply the handlers act on and assert the pref they set. I'll also assert that a successful purchase, after a short wait, loads level 3.